The water-network importer no longer builds against the updated shared common library. That library has changed its undo-pack behavior kinds, its message-box style names and its collection helpers. The related importers and specification classes are moving to the new names at the same time. This importer has to move too, or the solution will not compile. Its behavior must stay the same. An import still undoes as one step. The missing-spec question still offers Yes and No. Existing pump and valve specs are still matched only when their curve values are the same and in the same order.

The importer uses three things from the common library that are no longer available. `Import` opens its `UndoPack` with `ICompoundUndoable.BehaviorType.Atomic`. `AskToCreateMissingSpecs` asks its question with `GraphicalMessageManager.Style.QuestionYesNo`. The spec lookups compare curves with `Common.Collections.UtilFuncs.ItemListEquality(a, b, Nothing)`: for pumps it is the head-versus-flow values against `FlowrateVsHeadValues`, and for GPV valves it is `HeadLossValues` against the head-loss curve. The other importer is dropping `AllPlusComposites` in favour of `Sequential`, and the log categories are being renamed. So this looks like a library-wide rename, and this file just has to catch up.

For the undo pack I will use `BehaviorType.Sequential`, which is what the ReNCAT importer now uses. The comment in `Import` says a single undo restores the removed pumps and networks and drops the new network. I am assuming `Sequential` still replays the whole pack as one user-visible undo, only in order. I still need to read its definition to confirm that. The early return on a log with errors, before anything is removed, stays as it is. For the prompt, `Style.YES_NO` is the plain replacement. The check against `OperationResult.Yes` does not change.

I will use LINQ `SequenceEqual` for the curves and not look for a new library helper. It is in the framework already, and it gives the ordered, element-by-element comparison that `ItemListEquality` gave with a `Nothing` comparer. There are two edge cases to check. First, `SequenceEqual` uses the default equality comparer for the element type. If those elements are `Pair(Of Double, Double)` or similar, `Pair` needs a value-based `Equals`, or no existing spec will ever match and every import will offer duplicate specs. Second, `SequenceEqual` throws if its source is `Nothing`. So I need to confirm that `headVsFlowVals` and `HeadLossValues` are never null at these points. `ItemListEquality` may have handled null lists quietly.

A test should run an import where an existing power pump, head-curve pump and GPV valve each have identical curves. It should check that they are reused and no new specs are created. Changing one curve point or the order of the points should force a new spec. Another test should undo a successful import in one step and check that the old pumps and networks come back and the new network is gone.